The game's state machine runs on bare integer codes. In this file, 104 means "lost a life / game over screen" and 106 means "advance to next wave". The same numbers are set and checked across many partial-class files, and their meanings live only in scattered comments. That makes the flow hard to follow and easy to break with a mistyped number. I want every state assignment and comparison in this file to read by meaning, with no change in behaviour. That keeps the file in step with the rest of the project.

Right now this file sets gameState to literal 104 in several places. These include when the player dies after splatterDown, when lives hits zero, and the deathCounter = 60 paths after PlaySFX(1). It sets 106 when the wave is cleared, after wave += 1 and NLcounter = 200. The draw code then checks gameState == 104 to show "GAME OVER" and the score. Nothing links these numbers to their meaning except tribal knowledge and comments elsewhere. The main update loop dispatches on the same values: 104 goes to updateLostLife and 106 goes to updateNextLevel.

The shared definition is named GameRunning.GS_LOSTLIFE and GS_NEXTLEVEL. Other files are converting to that same set of names, including the int gameState field initialiser, the update dispatch and the other minigames. So I use those names rather than making local constants or a private enum here. A private enum would not fit as-is: gameState is declared int, and switching it to an enum type would touch every file at once. A per-file const would just duplicate the mapping. Whatever I write must be a compile-time int equal to the old literal, so the behaviour stays identical.

The risk is picking the wrong name for a number. 104 must become GS_LOSTLIFE and never GS_GAMEOVER, which is 102. That matters because the draw branch here shows "GAME OVER" text under the lost-life state, which is easy to "fix" wrongly. I should also grep this file for any remaining bare 10x literals compared against gameState. There is no behavioural test to write. A check that the constants equal 100 through 108 as the old code used them would pin the mapping down.